The SMTP settings page of the installation wizard is hard to read and review. Its locals have names that say nothing about what they hold: a parsed port number is called `num`, and a formatted error message is called `str`. The same generic names appear in other wizard controls and helpers. We want these renamed to describe their contents, so that anyone checking the port handling or the test-message flow can follow it at a glance. Behavior has to stay exactly as it is. That covers the default port, the validation messages, the test-send results and what gets saved.

The SMTP settings control reads the port from `_TextBoxPortNumber` in three places. The test-send handler starts with a default of 25, calls `int.TryParse` without checking the result, and passes the value to `AsmSmtpSettingsUtility.TestSmtpSettings` together with the on-screen host, from address, user name and password. `ValidateFields` runs the same parse only when a host name is present, and it shows "Invalid SMTP port number." and returns false if the parse fails. The save routine parses again and writes the value into `AsmServerConfiguration.Current.SMTPPortNumber`. In all three places the local is named `num`. In the failure branch of the test send, the formatted error text sits in `str` before it is passed to `MessageBox.Show`.

Nothing here is broken. The problem is readability. A reader has to trace `num` back to the textbox to learn that it is a port, and `str` hides the fact that it is the user-facing failure message. I plan to rename `num` to `port` and `str` to `message`. I am not reshaping the logic. One option would be to move the three parses into a single helper, or to check the `TryParse` result in the test handler. Either would change structure and, in the helper's case, could change behavior. That goes beyond a naming cleanup, and I want this change to be a pure rename that a reviewer can verify line by line.

There is one subtlety I need to keep intact. The comment in the test handler says `ValidateFields` has already proven the parse succeeds when a host name is present. The unchecked `TryParse` there, and in the save path, depends on that ordering. Renaming does not affect it. I just have to keep the default of 25 and the `out` target exactly where they are, so a failed parse still leaves whatever `TryParse` produces and nothing new is introduced. Both message strings and the icons stay the same.

The same naming problem appears elsewhere, and I am cleaning it up in the same pass. The response-element builders use `es` for the `Data` element, which I will rename to `data`. The domains list control uses `str`, `where` and `nowWhere`, which become `domainName`, `matches` and `alreadyListed`. Its loader has a `flag` and a separately declared `Func` that can collapse into a direct `Any` call with the same predicate. The other files that change alongside this still need a look, to confirm each rename is confined to locals and touches nothing public.

Because nothing observable changes, tests should pin the existing behavior. A non-numeric port with a host name set is rejected with the invalid-port message. An empty host skips the port check. A valid port is passed through unchanged to `TestSmtpSettings` and saved to `SMTPPortNumber`. A failed test surfaces the "SMTP test message failed with error:" text followed by the result message.